Finger input keeps the handlers of scenes that have already been unloaded. After going from the main menu to a level and back, touches can reach the player controller, guides or menu controller of a scene that no longer exists. Each scene should get fresh input that starts with no leftover listeners and goes away with the scene, so that a menu-to-level round trip behaves like the first visit.

Right now GameFingerInput is built once, beside GlobalLogic, TGInterface, GameFPS and the other nodes under the shared parent `g`. That parent is probably meant to outlive scene loads. Its users are scene objects. MainMenuPlayerController lives in the main menu. PlayerControl and the guide logic live in the game scene, and the comment there says PlayerControl subscribes to "the global GameFingerInput" in Awake. Since the input object survives a load and its users do not, the subscriptions pile up across menu and level visits. Some of them point at destroyed objects. I could make every user unsubscribe in OnDestroy, but that relies on each current and future user getting it right. Giving each scene its own GameFingerInput means its handler list is dropped along with the scene.

So I take it off the global node and create it first in BuildMainMenu and in the game scene builder. Order matters because subscribers hook in during Awake. It has to exist before MainMenuPlayerController, and before PlayerControl and the guides, and I update the Awake-order comment to match. If GameFingerInput uses a static Instance, I still need to check how it behaves when a new scene creates its own. I also need to check whether any global object touches it between scenes. A test should do a menu → level → menu → level round trip and confirm two things. Each touch should fire each live handler exactly once. No handler of an unloaded scene should run.